On narrower screens, which use the 1024x768 layout, the options panel and the social network buttons sit in the wrong vertical place. Their resting positions still follow the 800-pixel height instead of the layout's real height. They should line up on both layouts.

In this setup method, optionsY and socialNetworkY are worked out from originalHeight before the screen-width check runs. The existing comment says originalHeight is still 800 from the constructor at that point. The narrow-screen branch then sets originalWidth to 1024 and originalHeight to 768, but the cached Y values keep the 800-based numbers. So optionsY ends up at 800 instead of 768, and socialNetworkY at 800 minus 105 instead of 768 minus 105. On the wider layout nothing goes wrong, because the height stays 800.

The simplest fix is to move those assignments after the branch, so they read whatever height was chosen. I would rather not hardcode a second set of values in each branch, since that repeats the offsets and could drift. socialNetworkX is a fixed -800, not tied to the height, so I'll move it along with the others but leave its value as is. I should probably also check that nothing between these lines and the end of the branch reads optionsY or socialNetworkY. Tests should check that on a narrow screen optionsY equals 768 and socialNetworkY equals 663, and that on a wide screen they stay 800 and 695.